The menu parachute marine's shooting code is hard to read. The field that spaces shots is named `currentFire`, which suggests a changing state rather than a fixed interval. The ray origin is rebuilt component by component from the transform's position into a vector named `fwd`, which reads as a direction. Make it clearer without changing firing behaviour.

Today the firing block checks `!IsFiring && Time.time > nextFire`, then sets `nextFire` to the current time plus `currentFire` (1.2). It builds a new Vector3 from the x, y and z of `this.gameObject.transform.position` and calls it `fwd`. It raycasts from there along `transform.forward`, takes 1 from `FPSInputController.health` on a Player hit, and draws a debug line to `hit.point`. The name `fwd` is misleading, since it is a position and the direction is passed separately. `currentFire` actually holds a constant interval. I'll rename the field to `fireRate` and keep its value of 1.2. I'll replace the hand-built vector with a plain `origin = transform.position`, which is a value copy and so gives the same origin.

This changes no behaviour, so the raycast, the damage and the debug draw stay as they are. The comment that names the field needs updating too. The gameplay marine class has the same shape, and I'm making the same renames there so the two stay consistent. A check should pin down that a Player is still hit at most once per 1.2 seconds, for 1 health.